The device search and connect screen has several loose ends. If a phone starts pairing and the user leaves the passkey panel with Back or Logout, the pairing request is never answered, and whatever raised it stays blocked. When a connect call returns a nonzero result, the device is still marked connected, and one path opens the dashboard anyway. Starting the search more than once delivers each search update several times. After leaving, a profile-connect timer can keep running. Leaving the passkey panel should refuse the pairing. A failed connect should show a connection-failure message and leave the screen ready to try again.

The pairing handler sets _boolHasMobilePhoneInitiatedTheAuthentication and waits on _areMobileInitiatedAuthentication. It then reads _strAuthenticationKeyForMobileInitiatedProcess and always sets boolcontinue to true. The only thing that signals the event is the finally block of _workerDashboardLoader_DoWork. If the user backs out of the passkey panel, that worker never runs, so the thread that raised VerifyPairingKey waits with nothing to release it. The Back path, probably btnBack_Click with Logout reaching the same code, closes the connection and stops DeviceSearchTimer and _threadConnectDevice. It never touches the event.

My fix is to have that path clear the key to an empty string and set the event before it closes the connection. The handler then treats an empty key as a refusal, with boolcontinue equal to !string.IsNullOrEmpty(pairingCode). I prefer this over a timeout on WaitOne. A timeout would pick an arbitrary limit and keep the pairing hanging until it expires, while an empty key reuses the field the handler already reads. A user who clicks Next with an empty passkey is now refused as well, which seems right. One thing still needs a look. The event is probably an AutoResetEvent, so if nothing is waiting, a Set stays signalled into the next flow. I should check how that event is reset when a new passkey flow starts. The same path also has to stop _timerConnectingToProfileDevice, which it currently leaves running.

The second problem is the ConnectDevice result. In DoWork, IsConnected is set and LoadDashboardControl runs whatever _result says. In the connect thread, _device.IsConnected is set before the check that only lets 0 open the dashboard. I'll move both assignments under the zero-result branch. For a nonzero result in DoWork, I set _boolHasErrorOccuredDuringConnect and clear _excepCOMForDashboardLoader. RunWorkerCompleted then has to handle a null exception. Passing null to CommonExceptionHandler is not something I want to rely on, so for the null case it calls ShowConnectDeviceException with ErrorState.ConnectionFailure.

In the connect thread, a nonzero result should leave the screen in the same state as a COM error. That means clearing _boolRequestToConnect, setting _boolHasExceptionOccurred, and setting _boolIsStopMonitorRequested and _boolCalledFormUpdateSearchDevices as that handler does. On the dispatcher, it shows the connection-failure message, clears the list selection and DeviceObjectInstanceOnSearchDevices, and disables btnCancel. The comment on the _boolRequestToConnect guard should then list the nonzero result as another place the flag is cleared. Otherwise a failed connect leaves the guard set, and the user can't try again.

StartDeviceSearch adds a handler to the shared DeviceClassInstance on every call, so repeated searches stack subscriptions and each update is handled several times. Removing the same handler just before adding it keeps exactly one subscription and needs no extra state. UnloadControls still removes it when the control unloads. The comment in ShowSearchedDevices is also misleading. It says null means nothing is cached, but CommonClass creates LstBluetoothDevices empty and never sets it to null. I'll reword it so a reader knows the loop is skipped and the profile timeout below still starts.

Tests should cover these cases:
- Back or Logout while the handler waits releases it with boolcontinue false and an empty pairingCode.
- A nonzero connect result, in both DoWork and the connect thread, leaves IsConnected false, shows ConnectionFailure and opens no dashboard.
- After that failure a new connect request is accepted.
- After several StartDeviceSearch calls, one search update triggers exactly one handler call.